The end-of-game and pause panels show a meaningless accuracy number: it is shots divided by goals in integer maths, not the percentage of shots scored. Separately, when the keeper dives to his right with default idles enabled, he first plays the left-side readiness pose. Both are visible to players and look like bugs. The free-kick tests should catch them, so the accuracy figure and the readiness pose stay correct.

`GamePlay_` fills `endGameTexts[3]` and `pauseGamePanel[3]` with `Mathf.RoundToInt(totalShootCount / totalGoalCount)`. That is an integer ratio of shots to goals, not goals as a percentage of shots. The fix is `totalGoalCount * 100f / totalShootCount`. The float literal matters because it avoids integer truncation. Keeping the existing zero-goal branch that prints "0" also guards the division. The right-dive coroutines in `GoalKeeper_` set `solhazirlikAnim` when `defaultIdlesOpen` is true. They should set `saghazirlikAnim` ("sag" probably meaning right).

For the tests, `MissesUseTheBallsThenATicketOrTheEnd` currently only misses, so accuracy would always be the "0" branch and never exercise the formula. I'm opening it with a shot that should score, then letting the misses run as before. That makes the shot count 4 and the accuracy "25", which pins the percentage and rules out the old ratio. In `TheKeeperIsBackOnHisSpotForTheNextShot` I turn on `defaultIdlesOpen` before the low swipe. After a short wait I check that the animator's `saghazirlikAnim` bool is set, probably through whatever `bools` record the test harness keeps. The original total wait stays split, so the score and ball-count assertions still hold afterward.